Paying PAYG or other payroll liabilities from the electronic clearing account should be refused when no bank statement text is provided. Nothing today proves that such a payment is rejected, so the rule could quietly break and leave unlabelled electronic payments in the bank file.

The test class already covers paying super, where the payment goes to the employee's fund on the pay line and a fund is required. Liability payments made through IPayLiabilityEventService have no test for the electronic path. When the account is the electronic clearing account, the payment goes into an electronic bank batch. That probably means a statement text is needed, and the validation code PayLiabilitiesValidationStatementMustBeProvided exists for this. I want a test that pins that rule down.

I'll build a new item with GetNewItem and set only AccountId to _file.ElectronicClearing() and a date. I'll leave the statement text empty and assert that InsertItem throws HuxleyValidationException. I'll check the code is among the results rather than that it is the only result, because other required fields, such as the lines, are left unset and may raise errors too. I still need to confirm that the service actually raises this code. If it doesn't, the validation has to be added in the service.